The scrollbar resizing sample reports the chosen sizes (width 25, height 22) in its labels and scrollbar look settings, but the scrollbars actually drawn on the grid and tree do not take those sizes. The visible scrollbars should match what the sample claims to apply.

Today the test checks only that both controls' scrollbar look objects report a horizontal height of 22 and that lblWidth and lblHeight read "25" and "22". That proves the settings were stored, not that anything on screen changed. Probably the look values are assigned but the grid and tree never redo their layout, so the scrollbars keep their default size. I want to fix that in the sample's resize logic, not by making the labels cleverer, because the labels only echo the settings.

The test should check the real result. For ultraGrid1 I call Refresh to force layout, then expect exactly one VScrollBar child 25 wide and exactly one HScrollBar child 22 high. The Single calls also catch duplicate or missing bars. For ultraTree1 I find the VerticalScrollbarUIElement among the tree's UI elements and expect its rect to be 25 wide. The tree's horizontal bar is left out of this check.